The launcher is getting a DLC store where players place orders, free or paid. If a network hiccup or a double click sends an order twice, the server could create two orders. The store's calls must be able to ask the server to treat a repeated order as the first one.

Today SendAsync in ApiClient is private. It builds the request with the bearer token from the session and a JSON body, then turns failures into ApiException, ApiTimeoutException or ApiConnectionException. No other class can use it, and it cannot attach any extra header. The DLC store needs the same root, the same auth and the same error mapping. Copying that logic into a second HTTP path would let the two drift apart. So I'm making SendAsync internal, which keeps it inside the assembly, and adding an optional idempotencyKey parameter. When that key is non-empty, it goes out as an Idempotency-Key header.

The parameter defaults to null, so every existing caller keeps its behaviour unchanged. A null or empty key sends no header at all. The new store client passes along whatever key its caller gives, on reads and posts alike. A test should place the same paid order twice with one key and check that only one order exists. It should also check that reads without a key still work.